The four-plot outdoor garden can be bought and placed, but it can't actually be used as a garden. There is nothing to tap per plot, no seed panel, and no model that shows what is growing. Worse, a planted plot that is loaded again after a restart always shows as a fresh seed, however long ago it was planted. A player should be able to tap a plot, buy and plant a seed, see it sprout, grow and wither over time, and harvest it for money and food. The plot's stage after a restart must match the time since planting.

Today GardenPlotManager rebuilds each saved plot with plot.Init, passing ePlantStage.DIRT for an empty plot and ePlantStage.SEED for anything planted, then calls UpdateState. Loading a plot therefore puts it into the seed stage regardless of the Planted time stored with it. A carrot planted four hours ago comes back as a seed instead of a grown carrot, so a restart loses the plant's progress. The fix I want there is small. A planted plot starts from ePlantStage.undetermined instead of SEED, so that UpdateState presumably works the stage out from the elapsed time. Empty plots keep DIRT.

I could have the manager compute the stage itself, or save the stage alongside the plot. Both would duplicate the timing rules that GardenPlot already applies from PlotType and Planted. A saved stage would also go stale while the game is closed. The stage is a function of the plant and the time since planting, so the one place that knows that rule should decide it on load.

The garden also needs a body in the scene. In Prefabs, AFItem_Outdoor_Garden_FourPlot gets a GardenFarm with four children named "0" to "3", each with its own BoxCollider and a GardenPlot. Each plot holds a model per stage: the dirt ("garden:garden"), a sprout, two withered models, and a growing and a full model for every plant in PlantSeedType.allTypes past the first. Only the dirt starts visible. The bed's own collider stays low and flat so a tap reaches a plot rather than the whole item. HouseScene needs a SeedSelectionPanel with one row per plant, each with a "<plant>PurchaseButton", plus the gift-seeds panel it links to. The state dump in Program should list each plot's visible models, so a failing run shows what the garden looks like.

For edge cases, I care most about the stage boundaries. According to the intended rules, a carrot grows in four hours and wilts over a day. It should be a sprout for the first third of growing and growing until the end. It stays grown until the last third of wilting, then withered. A flower like Daisy (three hours, a day) withers by halves, passing through witheredStart before witheredComplete. Hours just either side of each boundary (1.2 versus 1.5, 3.9 versus 4.1, 19.9 versus 20.1 for Carrot) show whether a comparison is off.

I want two tests. The first is a direct one that loads the settings, builds a bare GardenPlot, and for each plant and age calls Init with undetermined and then UpdateState. It asserts PlotState and puts the plant and hours in the message. It destroys the object afterwards. The second is end to end. Log in, buy the garden for 300 of the starting 1700 and place it. Click plot "0" and expect the SeedSelectionPanel. Buy a carrot for 10 and expect the sprout model. Wait for the plot's post, then stop the service. Move Planted in the data file back four hours, checking first that PlotType is 1. Then restart and relaunch. The plot should show "garden:Carrot". Tapping it should give a "Harvest" popup, add 15 to the balance and 2 to FoodSupply, and return the plot to dirt.

A small helper that finds the one visible model other than the dirt keeps those assertions readable, and it matches how the prefab lays out the stage models.